Turning the track's paint refill spawner off and on again must not leave a second set of refill boxes on the track; the track should still hold exactly one set. Nothing checks this today, so a duplicate spawn on re-enable could go unnoticed.

I haven't confirmed where PaintRefillSpawner creates its boxes. If it spawns from an enable callback rather than once at start, a disable/enable cycle would probably add a fresh batch beside the old one. Doubled pickups would quietly change how a race plays, so I want this covered. I'm adding a test rather than touching the spawner here. If the test fails, the spawner's enable handling needs a look next.

The test boots to the track with BootToTrack, gets the spawner from the track object, sets enabled to false and back to true, then calls Engine.Step once so any deferred spawning gets a chance to run. It asserts the track has exactly 8 PaintRefillBox components among its children, which I take to be one full set. I could instead record the count before toggling and compare, which would survive a layout change. But a fixed number also catches the case where disabling destroys the boxes and enabling never brings them back, and it keeps the intent plain.